Several tests read the error report window the same way. Each one finds its text box, presses the Details button and captures the title, the summary and the details in its own inline lambda. This duplication is error-prone and clutters the tests. The tests should share one way of reading the window so each test only states what it expects.

In this raster test, the OnShown handler clicks the window's "Details" button and builds a single string from window.Text, ": " and the first TextBox's text. The assertions then check that string with StartsWith and Contains. StartTests and ReportTests hold near-identical lambdas that capture the summary and details separately, and StartTests also captures the title. The title check in particular depends on the string concatenation. I'll add a shared helper on Dialogs that reads the summary before clicking Details and returns the title, the summary and the details in that order. Every test then just assigns the result.

With the helper, this test asserts shown(0) equals "HPP Classification Error" exactly, which is stricter than the prefix match it replaces. The licensing message is checked in shown(2). A helper returning a small array is simpler than a new result type. The order still has to stay consistent across all callers. Separately, the AnalysisTests XML-serialisation blocks get a WriteXml helper in the same tidy-up.